The notice socket breaks on long messages. A notice longer than one receive buffer, or one that arrives split across frames, fails to parse, and the listening loop ends, so later notices are never delivered. A fresh call to start the socket also leaves the earlier client connected and unclosed. Notices of any length should be received whole and parsed. Restarting the socket should end the previous connection, so that only one listener runs at a time.

Today RunSocket creates a new ClientWebSocket on every call and overwrites the static client field. The old instance is never disposed, so its connection stays open with nobody tracking it, and its receive loop, which reads from the static field, goes on to read from the new client. Inside the loop, each message is read with a single ReceiveAsync into a 4096-byte buffer and parsed at once. When a message is bigger than that, or the server sends it in fragments, the first part is not valid JSON. The parse throws, the catch in this async void method swallows it, and the loop is gone.

For the fragment problem I keep reading into the same buffer and append each part to a growing byte list until EndOfMessage is set. Then I decode the whole thing as UTF-8 and parse it. Decoding each chunk separately would be wrong, because a multibyte character split at the 4096 boundary would turn into garbage. That is why I gather bytes rather than strings.

For the leak, I dispose the previous client before creating the new one. I also capture the new instance in a local, socket, and have the loop read from that local. If I read from the static field instead, the old loop would pick up the replacement and two loops would compete for the same socket. With the local, disposing the old client makes its pending receive throw, so that loop falls into the catch and ends.

A close frame still goes through the parse path, which is probably worth a separate look. Tests should pin down that a message over 4096 bytes parses once complete, that a multibyte character split across chunks decodes correctly, and that calling RunSocket twice leaves only one loop receiving.